Opening a report file that contains a one-character bookmark (for example a word processor's "A") fails. This also happens when the file is opened from the recent files menu. The open reports failure and the navigation tree stays hidden under "Organizing Input...". Such reports should open normally with their tree built, and the bookmark should appear as a node. Users may have documents edited elsewhere that carry short bookmark names.

When the tree is rebuilt, each document target's level is taken from the second character of its name. `Target.TargetName.Chars(1)` goes through `Val`, where 1 means a top-level input node and anything else means a child. A one-character name has no index 1, so `Chars(1)` throws. The open then fails and the tree is never shown. The code that highlights the current target has the same problem twice: once on `foundTarget.TargetName` and once on `nd.Name` when it checks whether a matching node is a tree node.

I'll read the character with `Mid(name, 2, 1)` instead. It returns an empty string for a name that is too short, and `Val` turns that into 0. So a one-character target simply becomes a child node, the same as a non-digit second character does today, and the existing comment about levels stays true. Adding a length guard at each place would work too, but `Mid` keeps each of these spots to one expression with the same meaning.

The test should write an RTF file with a bookmark named "A" and open it through `FileOpen`. It should pin down three things: no modal dialog appears, the open returns true with an empty version label, and a node named "A" exists in the tree.